Game-flow methods carry a `Prog_` prefix across the codebase, including the current game's `Prog_InterestingPlay` and `Prog_InterestingTranslate`. The prefix adds noise and is applied inconsistently. The wanted outcome is plain names everywhere, so that the game API reads cleanly and consistently.

In this file, two notification commands fetch the `RALREVANGamePController` from the "GameProxy" proxy. When `CurGame` is non-null, they forward `notification.Body.ToString()` to `CurGame.Prog_InterestingPlay` and to `CurGame.Prog_InterestingTranslate`. The base game class is dropping the `Prog_` prefix from its members, so these calls have to follow it, or the build breaks. Renaming only the call sites and keeping forwarding shims on the game classes would leave two names for the same thing. That goes against the point of the cleanup.

Both commands keep their null check on `CurGame` and still pass the same string body. Only the method name changes. The wider rename also touches overrides, base calls, mediator helpers such as `SetMediatorCallBack`, the loading and mask singletons, and comments that mention the old names. Every concrete game that overrides the interesting-play hooks probably still needs a look to confirm it matches. The compiler is the main check here. A test would send both notifications with an active game and confirm the renamed handlers receive the body text.